Saving a sales order leaves its total amount and its warehouse out of the xsdd header. The order query therefore cannot show what an order is worth. Separately, when a sales order draft is loaded into the entry grid, or when an existing slip is loaded to book an offsetting slip, the row prices that come back are the item list prices, not the prices stored on the document. Saved orders should carry their amount and warehouse, and loaded documents should keep their own per-row prices, so totals and offsets match what was actually entered.

Today the header insert for a sales order writes only bh, rq, ddh, bz, czy, rqsave and kh into xsdd. The amount the user sees in tje and the warehouse picked in fastck never reach the header row. Anything that reads xsdd.je or xsdd.ck, such as the order query's amount column, has nothing to read. The fix is to add je and ck to the insert's column list and its parameter list, bound from tje.getvalue() and fastck.bh. I put the two new db_d.add calls next to the existing czy parameter so all the header values stay together. I should still check that xsdd actually has je and ck columns with compatible types, and that fastck.bh is always set by the time butyes saves. If an empty warehouse is allowed, the insert may need to tolerate it.

The second problem is in 调入草稿单ToolStripMenuItem_Click and 对冲销售单ToolStripMenuItem_Click. Each loop fills one grid row per detail line: quantity, packing, price and remark, and the draft loop also the unit. After that it calls dginput1.gethh() to refill the item columns. Judging by the symptom, gethh probably puts the item's list price into 单价 and so overwrites the stored dj written just before. The unit survives because of the "不替换" handling noted in the summary, but nothing protects the price.

I could teach gethh not to touch the price when a row is loaded, the way the unit is handled. That would mean reaching into the shared grid control and its other callers. The simpler route is to write 单价 from dvddmx after gethh returns, so the stored value wins. I'll update both method summaries to say the price is set after gethh on purpose, so nobody moves the assignment back. In the offsetting path the quantity comes from slnew, the negated quantity, while the price stays as stored. The offset therefore reverses the original amount exactly. One open point is whether anything after gethh in the loop, such as the 件数 handling or a later amount recalculation, still sees the right price. Since the price is now set right after gethh, any per-row amount computed inside gethh would be based on the list price. I should check whether getje or the save path recomputes amounts from 单价 before the total is used.

Tests should pin down three things. First, after saving an order of two lines (3 × 5 and 2 × 7.5), the query shows the summed quantity 5 and amount 30. Second, opening that order from its query, changing a row's quantity and saving gives updated totals of 7 and 45. Third, deletion from the query works. Ideally there is also a case where a draft or slip with a non-list price is loaded and the grid rows and tje still show the stored prices.